The view model's constructor repeats the same fire-and-forget loading block in two branches: the one handled first and the responseId > 0 branch. Each copy starts LoadAndNotify in the background, catches any exception, clears IsBusy and shows the "Hovsa!" data transfer error. Keeping two identical copies in step is error-prone. The background start and error handling should live in one place, with no change in behaviour.

Today both constructor branches end with the same Task.Run block. It awaits LoadAndNotify inside a try. On any exception it sets IsBusy to false and calls RxInteraction.Command.ShowInlineView with "Hovsa!", two newlines, and TXT.Get("data_transfer_error_message"). Only the first copy carries the comment explaining that the constructor returns at once and that Request is set later from a background thread. If the error text or the busy handling ever changes, someone has to remember to edit both blocks. I am moving the body into a private RunLoad method on the class and calling it from both branches.

RunLoad takes a Func<Task> rather than calling LoadAndNotify directly. The caller passes the method group, so the same wrapper can probably serve any other async load later. It also keeps the run-this-work step separate from the error policy. The explanatory comment becomes the method's summary, so it applies to both call sites instead of one. Nothing else changes. The task is still not awaited, and the catch still swallows every exception, clears IsBusy and shows the message. IsBusy is still set from the background thread, as it is today. A test should check that a failing load ends with IsBusy false and the error view shown, for both the first branch and the responseId branch.